Missing Payment to NL takes a range of sales ledger journal numbers and posts every live entry in that range to the nominal ledger. It does this whether or not an entry was posted already. If a user picks a range that includes entries whose postings went through, those entries are posted a second time. That doubles the nominal lines and knocks out the customer's balance. The tool should only post entries whose nominal posting was lost, and leave any entry that already carries a nominal journal alone, so it is safe to run over a wide range.

Right now the MissingPayments form builds its header query from the two text boxes. It selects from tblTranHeader where curSLJrnlNo lies between the from and to values and fIsDeleted is 0. Nothing in that condition looks at whether the entry reached the nominal ledger. Every header in the range goes on to be posted. An entry that posted normally and already has a curNlJrnlNo is treated exactly like one whose posting was lost. That is the cause of the duplicate tblNlTran lines and the shifted curCustBal.

The nominal journal number on the header is the marker that a posting happened. So the simplest fix is to narrow the selection: add isnull(curNlJrnlNo,0)=0. I could instead check each entry inside the posting loop, or look for matching tblNlTran rows. Filtering at the query keeps the rest of the form untouched and uses the same column the normal posting presumably fills. The isnull matters because older or partly written headers may hold NULL rather than 0, and those should still count as missing. The concatenated query already passes its inputs through SqlText, and I am keeping that style rather than rewriting the form.

The existing tests are the other half of the work. They post entries normally and then run Missing Payment over the full range. With the filter in place, those entries would now be skipped and the tests would fail for the wrong reason. Each of them needs to simulate a lost posting first by setting curNlJrnlNo to 0 for the test customer. The two tests that drive the form inline (WMP01 and WMP02) get that update right after their setup. The shared PostMissingPayments helper gets a parameter that defaults to clearing the journal numbers. That keeps every current caller's meaning, and a new test can opt out and run against entries that still carry their journals. Its summary comment should say that it clears those numbers by default.

Edge cases I am thinking about: a range mixing lost and posted entries should post only the lost ones. The filter does that per row. An entry with NULL curNlJrnlNo is treated as lost. Deleted entries are still excluded as before. If the whole range is already posted, the form simply finds nothing to post. What message the user then sees probably needs a look, but the new test only requires that nothing changes.

The new test should pin down the protective behaviour directly. It creates customer WMP05, posts a batch invoice of 100 and a receipt of 50 through the normal routes, and records the tblNlTran row count and the customer's curCustBal. It then runs Missing Payment over the customer's whole range without clearing the journals. Afterwards it asserts that both values are unchanged. This catches any double posting on the nominal side and on the customer balance.